Once a player has cleared level 99 or more, the level picker shows "Level 100" as the current level, but clicking it looks up MaxLevelCleared + 1, a level past the range. The click should start level 100, the level that is shown.

CurrentLevelButtonController.MouseDown calls LevelRangeDataManager.GetById(MaxLevelCleared + 1) with no cap. The button's label is capped, so at MaxLevelCleared 100 it reads "Level 100" while the lookup asks for 101. That id is probably missing, and LevelPicked then gets nothing useful. The fix is to clamp the lookup the same way the label is clamped: 100 once MaxLevelCleared reaches 99, otherwise MaxLevelCleared + 1. I'd rather match the displayed number than change what the label shows. If the cap lives somewhere shared, the button text and the click should probably read from the same place later. For now the clamp lives inline.

The menu test extends the existing pick-level flow. It sets MaxLevelCleared to 100 and Energy to 36, because level 100 costs 36 energy. It reloads PickLevel and checks that the current row reads "Level 100". It clicks the row and asserts LevelRangeID is 100 with no exceptions logged.